In the agent-user edit page, the record fetched from `Dados` by `Usuario_Id` is held in a local called `consultaAgente`, in both places that fill the form. That name suggests an agent record when it is really an agent-user record, which misleads anyone reading the page. The local should be named after what it actually holds, with no change in behaviour.

Right now two code paths in this page read the `Id` query-string value, parse it as a nullable decimal, take the first entry in `Dados` whose `Usuario_Id` equals `Id.Value`, and pass that entry to `PreencheCampos`. One path then sets toolbar visibility from `PermiteIncluir` and `PermiteAlterar`. The other makes `ddlIdAgente` and `txtNome` read-only. In both, the result is stored in `consultaAgente`, but the namespace and the `Usuario_Id` lookup show it is an agent-user entry. Since the page also deals with the agent itself through `ddlIdAgente`, the name invites confusion. I'll rename it to `consultaAgenteUsuario` in both spots.

This is a purely local rename. Nothing outside either method refers to these variables, so the lookup, the `Id.Value` access and the field population all stay as they are. No other files change alongside this one. No new test is needed. It is enough that the page builds and that opening an existing Id still fills the fields, in both the editable view and the read-only view.